The end-to-end test suite for the courier app has no coverage for two user flows: resetting a forgotten password from the login screen, and logging out from the available-routes screen. Both can break without any test failing. The suite needs scenarios that drive these flows the way a driver would. For the reset flow, they should check that the username carries over, that a reset succeeds for a known account, and that an unknown account is refused with the invalid-username message. For logout, they should check that the user is returned to login and that stored credentials are cleared. A stale comment about the barcode length range in the survey data also needs correcting.

The suite already drives the app through view models using helpers such as First, OnMain, Show, Await, Next and LastShown, and checks navigation through _app.Navigation. It covers signing in, scanning, feedback and the like, but there is no scenario for the forgotten-password path or for logging out. I want one test for each, built only from these existing helpers.

For the password reset, the login view model's ForgotPasswordCommand seems to start out as a placeholder and only gets replaced once the page is set up. That is probably why it has to be read on the main thread. If I execute the command straight away, I could hit the placeholder. So I take the initial command inside OnMain, set Username, and wait on WhenAnyValue until the command differs from that placeholder before executing it. After that, LastShown should be a PasswordResetViewModel with the same Username. Its ResetPasswordCommand is already in place once the page is set up, so I take it through WhenAnyValue and execute it, expecting true. Then I switch to an unknown address and subscribe to ExceptionService.ErrorMessages before executing, so the error isn't missed. I expect false and AppResources.InvalidUsernameErrorMessage, which is why the test needs the Courier.Resources using. Whether "driver@example.com" is the account the test backend recognises is something I still need to confirm against the fake service setup.

For logout, I start from the signed-in state with First(SignIn) and show the available-routes view model created from a MainViewModel. Logout asks for confirmation through LogoutInteraction. If no handler is registered, the interaction would probably throw or hang, so the test registers one that answers yes. MenuViewModel is null at first, so I wait until it is set. I subscribe to OnLogout before executing the menu's LogoutCommand, for the same reason as with the error messages.

The test should pin down the observable outcomes. It should check that OnLogout fires, that navigation reaches LoginViewModel, that IUserStorage.Get throws KeyNotFoundException (meaning the stored user is gone), and that the Firebase auth service's CurrentUserEmail is null. The full namespace for IFirebaseAuthService avoids adding another using. I should check that this is the type actually registered in the locator.

Separately, the scanning test's comment says the barcode question accepts 1 to 5 characters. The value it scans, "NF901", would fit either way. I'll correct the comment to 1 to 20 so it agrees with Data/courier.json, but I should confirm that figure against the data file.